Two problems affect the data-URI and image-save helpers. A base64 data URI's MIME type is matched by substring, so a header for "video/3gpp2" can be reported with the extension for "video/3gpp", depending on list order. Saving a resized image always writes PNG bytes, even when the path ends in .jpg, .gif or .bmp, so files do not match their names. A failed save, such as a missing watermark file, also leaves the new bitmap and its graphics undisposed. The extension lookup should match the exact type, and saved files should be encoded as their extension says.

The extension lookup takes the part of the data URI before the first comma, such as "data:video/3gpp2;base64". It then returns the first entry in _FileMIME_List whose MIME appears anywhere in that header. Because Contains is a substring test, "video/3gpp" is found inside "video/3gpp2", so the result depends on list order. I want the type to match only where it ends, which is at a ';' or at the comma. If I add a ';' to the end of the header and search for MIME + ";", both cases are covered. That includes a header with no ";base64" parameter, which I don't want to break. This is better than reordering the list, because a later entry would bring the same problem back. It is also simpler than parsing the header out by hand.

_File_Image_Save draws into a fresh Bitmap and then calls Save(path) with no format argument. That writes PNG whatever the extension is, and the existing comment even says so. I will choose the ImageFormat from the extension that _File_GetExtension_ByFileName returns. "jpg" and "jpeg" map to Jpeg, "gif" to Gif and "bmp" to Bmp, and anything else stays PNG, so unknown extensions behave as they do now. I still need to check that helper: whether it returns the extension lowercased and without the dot. If it keeps the case, ".JPG" would fall through to PNG. The comment above the bitmap creation needs updating to say that the encoding now follows the extension.

Today imgResizedPhoto and newGraphic are locals inside the try block. Any exception between creating them and the write, for example loading a watermark that does not exist, goes to the outer catch, which returns false and leaves both objects undisposed. I will declare them before the try as null and dispose them with null-conditional calls in that catch. They have to be declared outside the try, or the catch cannot reach them. The inner try around Save already turns a write failure into isSaved = false, so that path does not change.

Tests should check that "data:video/3gpp2;base64,..." and "data:video/3gpp;base64,..." each return their own extension, whatever the list order, and that a header without ";base64" still resolves. Saving to .jpg, .gif and .bmp paths should produce files whose leading bytes match that format, and an unknown extension should still give PNG. A call with a missing watermark path should return false without throwing.